On the house detail page, two things can leave the page stuck. First, after the follow-up check runs, the page can stay marked as "busy" when no forced follow-up page is shown, so later actions that wait on that state are blocked. Second, "add to micro-shop" can leave its loading indicator on screen, for example when the detail lookup returns nothing. Every way out of both flows should leave the page usable again.

CanExecute is static, so one flag is shared by every instance of this page model. CheckNeedFollowUp clears it, and per its comment it is set back to true only on the path that pushes the forced follow-up page. When CheckIsNeedFollowup returns null, the method returns early and the flag stays false. It also stays false when the method finishes its checks without pushing that page. Because the flag is static, this blocks every instance, not just this one. I'll reset the flag on the null-model return and again at the end of that branch, and update the summary comment to match. The else branch I leave alone, but it still needs a look. It would be neater to reset the flag once on every exit. Still, I'd rather not touch the navigation path that already resets it, so I'll keep to the two exits that miss the reset.

In the add-to-micro-shop handler, ShowBusyIndicator runs before several awaited service calls. Any exception along the way skips the cleanup, and the indicator stays on screen. One likely cause is reading result.returnData when the detail lookup returned null. I'll wrap the body in try/finally with HideBusyIndicator in the finally, and guard the coordinate assignment with a null check on result. With the null guard, the shop item is still built, just without coordinates. I still need to check whether some inner branch already hides the indicator itself; calling hide twice should be harmless, but I'll confirm. Tests should cover three cases: a null follow-up model leaves CanExecute true; a follow-up check that pushes no page leaves it true; and a null detail result dismisses the indicator without throwing.